In the crossover lane assignment inside the tournament event processing, the loop over teams names its variable `pers`, as if each item were a person rather than a `TrnTeam`. Anyone reading or maintaining this block is misled about what is being updated and saved. The variable should carry a name that matches its type, and behaviour should not change.

When `_Event.CrossOver` is true, the block walks `teamsList`. For each `TrnTeam` whose `TrnEventId` matches `_Event.Id`, it loads that team's participants, looks up each roster participant, and, if `_Team` is found, sets the team's `StartingLane` through `PerformCrossOver` and saves it with `_teamService`. The loop variable is called `pers`, which reads like a person or participant. That is confusing right next to `participant` and `rstParticipant`, and it hides the fact that the object whose lane is changed and saved is the team. I will rename it to `team`. `_Team` already exists and C# is case-sensitive, so there is no clash, though the two names look alike.

This is a pure rename within one foreach scope. I need to update every use: the event id check, the participant lookup by `Id`, the `StartingLane` assignment and the `Save` call. Nothing outside the loop refers to the variable, so no other files need to change. Logic, bounds and save behaviour stay the same, so no new test is needed. The existing crossover tests, if there are any, should still pass unchanged.